MakeSafeFileName should treat every name it cleans as a path. Only the characters Windows can't hold become "_", slashes and backslashes stay as separators, and backslashes map to this platform's separator. Today passing replaceSeparators as true also turns separators into underscores, giving two behaviours where one is wanted.

MakeSafeFileName now picks between two patterns. With replaceSeparators true, backslash and slash are added to the control characters and "*:<>?| that get replaced with "_". With it false, only those other characters go and the separators survive. Then every remaining backslash becomes Path.DirectorySeparatorChar. I want a single behaviour, the path one, because Notification builds its paths with backslashes and they must stay separators. So I'll always use the pattern without the separators.

I'll keep the replaceSeparators parameter in the signature for now, so callers still compile, but it will no longer change the result. The callers passing true probably need a look, in case any of them relies on a flat name. The summary comment should describe only the path behaviour. A test should check that a name with both kinds of separator keeps them whichever flag is passed, its backslashes as the platform separator, and that ':', '?', '|' and control characters still become "_".